An enemy's grab never catches the player fighter in battle setups. Every hitbox the enemy gets is a plain hit box, so Lisa, Brad or Bruce is never held and the throw that follows never reaches her. The grab should hold the fighter, the throw should hurt her, and control should come back to her afterwards.

Right now the setup walks the public GameObject fields of Enemy_BattleObj and gives every field whose name contains "HitBox" a box tagged "WJoggerHit". That tag includes GrabHitBox. The fighters' hurt boxes only treat WJoggerHit as damage, so a grab lands as an ordinary hit and Held is never set. The hurt boxes for Lisa, Brad and Bruce are gaining a GrabHitBox branch that sets Held, Holding and GlobalGrapple, so the grab field has to carry that tag. I'll choose the tag by field name in the same loop rather than give it separate handling.

The throw box is the other problem. It is created at the world origin, so it would only touch a fighter standing there, while a held fighter can be anywhere. I'll enlarge its BoxCollider2D to 2000 by 2000 so it covers the arena. The test should run each fighter against CrimsonMask and check several things: Held is true by Throw2, health drops by 5 to 10 during Throw2, and control returns with Movement phase and Held false. The fighter's next strike should play QT1, and no engine errors should be logged.